Two bugs in the SMTP mail handling need fixing. First, incoming-gateway message tracking stops at the first recipient that should not be tracked, so later recipients who should be tracked get no tracking copy. Second, when a message has no sender user, the decision to scan for viruses follows the server-wide antispam switch instead of the antivirus switch. Both behaviours should match what administrators configured.

In the incoming-gateway tracking loop, each recipient gets its own MessageTrackingSettings via GetMessageTrackingSettings, and then CheckIfMailShouldBeTrackedForIncoming decides whether to deliver to the tracking account. A false result does a return, which leaves the whole method. So one untracked recipient early in the list hides every recipient after it. The decision is already made per recipient, so the right move is continue: skip only that recipient and still evaluate the rest. I'll update the comment to match. I still need to check whether anything after the loop in that method was being skipped by the return. A test should use three recipients where the middle one is untracked and the others are tracked, and assert that exactly the two tracked ones reach DeliverIncomingMailToMessageTrackingAccount.

The virus-scan check, when there is no sender user, reads the "Antispam Enabled" setting field, which is plainly the wrong switch. It should read "AV Enabled" through the same GetSettingField<bool> EffectiveValue path. I still need to confirm that field name exists in TorlaNorSettings. A test should set AV and antispam to opposite values and check that only AV decides the result.